The fixed-size text field getters in this struct wrapper check whether the field is present by testing the native pointer plus an offset against null. That check can never fail, even when the wrapper has no native memory. The getters should return null when the native pointer is null, rather than reading from invalid memory.

Three getters copy fixed byte ranges out of native memory into new sbyte arrays: 61 bytes at offset 31, 11 bytes at offset 92, and 31 bytes at offset 103. Each one guards the copy with a test on NativePtr plus that offset. Adding a nonzero offset to a null pointer gives a nonzero address, so the test is always true. With a null NativePtr, each getter then reads from address 31, 92 or 103 and probably crashes with an access violation instead of returning null.

The fix is to test NativePtr itself before applying the offset. The offset and copy loop stay as they are. I'll check whether other getters in this wrapper, such as the doubles after offset 133, use the same guard. A test should build the wrapper with a null native pointer and confirm that all three getters return null, and that a valid pointer still gives arrays of 61, 11 and 31 elements.